The in-game play timer drifts from real elapsed time. The error depends on frame rate, so a session's reported play time and any time-based score come out wrong. Per-frame time should add to the clock at full precision, in this game manager and in every other game that feeds the shared timer.

In both the Play and AutoSolve branches, this manager adds `TimeSpan.FromSeconds(Time.deltaTime)` to `GameStateManager.Instance.GameTime` every frame. On the runtime we target, `FromSeconds` probably rounds its argument to whole milliseconds. A frame delta like 1/60 s then becomes 17 ms, so the error builds up every frame and its direction and size depend on frame rate. The same pattern appears in each game's update loop, and in a UI timer that keeps its own `timer`. The speed-test scores are computed from `GameTime.TotalSeconds`, so they inherit the drift too.

Keeping `GameTime` as a `TimeSpan` is the least invasive fix. I'd rather not add a separate float accumulator at every call site. I'll build the span from ticks by multiplying `deltaTime` by `TimeSpan.TicksPerSecond` and casting to long. The cast truncates less than one 100 ns tick per frame, which is negligible. A zero delta, such as when timeScale is 0, adds nothing. I'll apply the same change at every site that adds to the timer. A test should add 1/60 s sixty times and check the total is about one second rather than about 1.02.